Deleting a shelf "together with its books" removes the books, but an empty shelf with the same name stays in the list. The selection logic already assumes the shelf is gone. The wanted result is that the shelf and its books both disappear in one undoable step, and that the open view closes if it showed that shelf.

Import also needs work. Files should be recognised as PDFs by their content, not only by name. Copies into deep folders should not fail on long Windows paths. The app should remember which books the latest import or shelf add brought in.

The delete handler has two cases. With a shelf, it works out the new list position as `Math.Min(list.SelectedIndex, shelves.Count - 2)`, which only makes sense if one shelf entry goes away. It also notes whether that shelf is currently open so it can `GoBack()` afterwards. The committed action, though, only calls `catalog.RemoveBooks(files)`. So the shelf object stays in `catalog.Shelves`, now empty. The cause is simply that the commit does half the work. I'll put the shelf removal inside the same `Commit` lambda, guarded by `shelf != null`. That way the book removal and the shelf removal succeed or fail together and form one undo step. Removing the shelf after `Commit` returns would split them, and it would also run after the selection index had already been applied.

The shelf-picker path calls `catalog.Add(target, files)`. `Add` is probably a static method on `Catalog` now rather than an instance member of the book catalog. The call switches to `Catalog.Add`, and its return value still feeds the "Added to shelf" count. I still need to check that its semantics for already-present books didn't shift, because the "already added" message depends on it.

For content sniffing, I want a cheap static check. It opens the file, reads up to 1024 bytes, and looks for `%PDF-` anywhere in them rather than only at offset zero, because some PDFs carry junk before the header. It has to use the actual count returned by `Read`, since short files return fewer bytes. It treats `IOException` and `UnauthorizedAccessException` as "not a PDF" instead of crashing the import. Other exceptions should still surface. Where it hooks into file selection still needs a look.

Long paths need their own copy route. `WindowsExtendedPath` already builds `\\?\` forms, but a managed copy may still reject them. I'll declare `CopyFileW` from kernel32 with Unicode marshalling and `SetLastError`, so a failure can be reported with the real Win32 error. On success I set `lastAdded` from `resolved.Values` only when the import changed something and was aimed at a shelf or at the library (`target != null || importWithoutShelf`). The plain store and author-detection pass is not a user-visible addition, so it shouldn't overwrite that list.

Tests should do several things. They should run `StoreBooks` through a real window and check that the copies land in `LibraryBooks` and survive a restart. They should confirm that `RemoveBooks` clears every record, case-insensitively. They should delete a shelf with its books and assert that both the shelf and its books are gone from the catalog, and that undo brings both back. A PDF with a leading prefix and a plain-text file would pin down the sniffing check.